The reflection type provider in DentalConfig.Reflection can build array types and other shapes, but it has no way to turn a metadata primitive type code into a runtime Type. Signatures that use built-in types such as int, string, bool or void therefore cannot be resolved. It should map each primitive code to the matching CLR type.

The class already implements members marked with inheritdoc, such as GetSZArrayType, which calls elementType.MakeArrayType(). That looks like one of the System.Reflection.Metadata type-provider interfaces. Decoding a signature calls back for primitive codes too, so the provider needs a GetPrimitiveType(PrimitiveTypeCode) member. Without it, the interface is probably not fully satisfied, or primitive-typed members cannot be decoded. An expression-bodied switch keeps it in the same one-line style as its neighbours and avoids a lookup table.

I cover every code the enum defines except Object, including IntPtr, UIntPtr, TypedReference, String and Void. Object falls to the discard arm, which returns typeof(object), so a code I have not listed degrades to object instead of throwing. The unrelated deletions elsewhere (FeatureEnabledCheckDelegate, HandleHotkeyEventHandler, LegalDocumentType) still need a look to confirm nothing references them. A test should decode signatures with several primitive parameters and a void return, and assert the exact Types, including typeof(void) and the native-int cases.